The generated Swagger YAML for a module's POST (store) endpoint shows Storage fields wrongly. The example lists them under their bare name with a "-" value. Index, show and update render Storage fields properly. The POST example should render them the same way, so generated documentation is consistent and the "-" placeholders disappear from the output.

In the store path builder, the example section loops over moduleCollection.fieldObjects and switches on fo.type. It handles Timestamps and other types, but it has no Storage case. A comment there notes that Storage falls through to the default and is written as the bare name with a "-" example. The comment on GetPathsUpdate says PUT follows POST's rules, "except that its example also renders Storage fields." So the gap is only in POST. The fix is a Storage case matching the others: the field name with a URL-like example built with Helper.RandomNumber(), plus a fo.name + "_format: png" line.

I'd rather add the case than special-case the default branch, because the default should stay generic. The two comments describing the difference become stale, so I'll drop the first and trim the PUT one to say it simply mirrors POST. A test should assert that the generated yaml no longer contains ": -\r\n". That pins down the missing Storage case, though it might also catch other types that still fall back to "-", which is probably worth checking.